The ProjectileSimple component on the harpoon/anchor projectile is held in a local called `speed`. That name is misleading, because the block sets firing-update behaviour, velocity-over-lifetime and lifetime, not just speed. Rename the local so it reads as the component it holds. Behaviour must not change.

Right now the code fetches ProjectileSimple into `speed` and then writes three fields on it. `updateAfterFiring` is set to `!gravity`, so a harpoon keeps its speed each frame and an anchor is left to gravity. `enableVelocityOverLifetime` is set to false and `lifetime` to 6 seconds. Only one of those settings is about speed, so a reader may expect a speed value and not a component. Other projectile setup nearby names things after their role, such as `controller` and `motion`. Naming this local after the component type, as `simple`, fits that pattern and matches the short name of the `explosion` local just below.

This is a pure rename inside one method. The null check, the three assignments and the comment stay as they are. The earlier removal of AntiGravityForce and the ProjectileImpactExplosion handling are not touched. No test needs to pin new behaviour. A build that compiles is the check, plus, if convenient, firing a harpoon and an anchor to confirm they still fly straight and drop as before.